The test host's scene builder activates every object it builds. Panels, dialogs, the dresser and the mini games start out active, even though the game keeps them hidden until it shows them. Startup then runs code too early and does not match the real scene. Those objects should stay inactive until the game opens them.

Right now SceneBuilder.Activate fills every component and then calls SetActive(true) on every root it holds. That means the mini games, DresserManager, HouseRoomUI, SettingsManager, QuestionBox, AlertBox, BioManager and NewCatShare all wake up at load. The real scene keeps them off until the game turns them on, so their Awake and Start probably run too soon and may disturb the start-up sequence. I want the builder to take a separate set of types that it creates the same way, through Add, so they are still found by Get and still filled, but that it leaves out when it activates the roots.

I also want activation to go through Player.ActivateScene rather than a plain loop. That way the player controls the order and timing of Awake and Start for what is active. ActivateScene still needs a look to confirm it accepts any enumerable of roots. Except also needs System.Linq in this file. The new start tests should show that a fresh save loads room 1 with its items and cats, fades in, and logs no errors. They should also cover the LastCatRoom cases, including a cat back from a trip.